Each data row of the theory test that posts a save, create, change or delete without the right on Appointment Setup and Meeting Account Master sets up its own read-only signed-in user and client. That means a fresh program and client for every case, which slows the suite and repeats setup that never differs between rows. We want all cases run against one fixture to share a single read-only client, so setup happens once per fixture. The cases must still verify that nothing reaches the data class.

Right now Save_or_delete_without_the_right_reaches_no_data_class calls SignedInSessionStore.WithReadRightOnly with the two screen/task pairs, then calls .Client(factory), every time an InlineData row runs. The rights, the user and the factory are the same for every row, so building it again per case is pure overhead. The comment I want on the cache says it this way: one program and client per fixture, not one per case. The test class is built once per case and the factory arrives through the constructor. Because of that, an instance field cannot hold the client across rows.

I'll keep a static ConditionalWeakTable<WebStartFactory, HttpClient>, keyed on the factory, and wrap the existing construction in GetValue(factory, f => ... .Client(f)). A plain static field would leak one factory's client into another fixture if the factory ever differs. Keying on the factory avoids that. Being weak, the table also doesn't keep a disposed factory alive. I need to pass the lambda's f, not the captured field, so the value always matches its key. I'm doing the same thing in ExaminationSetupSaveTests, for its read-only client and its plain signed-in client.

One thing to watch is that a shared client shares cookies. Each case still GETs the MeetingAccountMaster Create page to pick up a fresh __RequestVerificationToken before it posts, so every row should stay independent. The assertions should still pin down that each row is refused before it reaches the named data-class member.